The 1/10000 scale used to turn stored integer values into floats is written out as a bare 0.0001f in many places. These include star energy and fight power in the static-blood code, plus battle, buffs, skills, equipment and events. The factor should have one shared definition so the convention is named and cannot drift between call sites.

Right now GetStarEnergy-style code multiplies GetPercentByStarCount(TotalStarCount) by a literal 0.0001f. GetFightPower does the same to FightPowerRatio. The comments describe these values as hundredths of a percent. The same literal appears across the code for server factors, HP scales, buff durations and additions, with nothing tying the uses together. If the scale ever changes, or someone mistypes a zero, one call site silently disagrees with the rest. I'll refer to a single shared constant, Global.INT_TO_FLOAT_FACTOR, everywhere instead. A per-class constant would just repeat the problem in another form.

This must be a pure rename of the number. The constant has to equal exactly 0.0001f and be a float, so the results and the int truncation in the star energy path stay identical. The 0.02f in GetFightPower is a different factor and stays a literal. The constant still needs to be defined in Global. Every file using the literal for this meaning needs updating. A test should pin the star-energy and fight-power outputs for a few sample ids before and after, for example that 2500 gives 25% of base energy.